When a driver operation fails to extract its archive, or fails to back up or delete a folder, and errors are set to be ignored, the failure disappears and the step reports success. Such failures should appear as failures that let the installation continue, not as passes.

Right now the catch block around archive extraction throws DriverOperationException only when StopOnErrors is set. Otherwise the exception is swallowed, so the method returns normally and RunAsync reports Success even though nothing was extracted. The delete/backup operation has the same pattern: with IgnoreErrors the error is dropped, OperationHasBeenExecuted still gets set, and the step passes. Deciding whether to stop is not the job of these catch blocks. RunAsync should make that call, since, as I understand it, it already maps a caught exception to FailureButContinue when errors are ignored. That still needs confirming before I rely on it.

So I'll make both catch blocks always throw the wrapped exception, with the archive name or destination path and the reason in the message, and drop the StopOnErrors check. I also need to check that nothing after the try still marks the operation as executed when the catch fires. Tests should cover a corrupt archive with errors ignored, which should give FailureButContinue, and the same case with StopOnErrors, which should give a failure that halts the run.